The feedback pages take the MessWord and imgname query-string values and place them straight into the page. Text containing characters like < or & is read as HTML instead of shown as typed. Both values should appear as literal text.

Right now, when MessWord is present in the query string, it goes unchanged into getMessage, and the result becomes lblMessage.Text. The imgname value is appended raw to SecondNav after the "样式设定" link, and SecondNav then feeds SiteNav. In both places the browser treats angle brackets, ampersands and quotes in the value as markup. I plan to wrap each value in HttpUtility.HtmlEncode at the point where it is read. That keeps the fix at the source and leaves the hand-written anchor markup in SecondNav alone, so encoding the whole SiteNav is not an option.

MessWord is encoded before getMessage sees it. That is fine as long as getMessage only splices the word into display text, which I should confirm. Plain alphanumeric values come through unchanged. A test should pass values such as <b>x</b> and a&b for both parameters and check that the rendered label and navigation show those characters literally.